The Excel export in the BusinessLogicLayer and the ExcelFile class each carry their own copy of the code that writes header lines, column names and data rows into a sheet, and of the code that streams a file to the browser. The copies can drift apart and fixes must be made twice. The export should produce the same workbook and download as today, with that logic kept in one place.

ExcelFile.ExportToExcelforExcel builds an HSSFWorkbook and writes the lines from HeaderRows into column 0, one per row. It then writes a row of column names and one row per DataRow using ToString(), and finally adds footer lines. The other export method in BusinessLogicLayer repeats the same header, column-name and data loop on an IWorkbook that is XSSF or HSSF depending on Style. It also repeats the HttpResponse sequence that ExcelFile's private static Send already has: Clear, set the content type, add the attachment header, BinaryWrite, End. I want ExcelFile to own both. Send becomes internal, and I pull the table-writing part into an internal static WriteTable that takes an ISheet, so it works for both workbook kinds. It takes the header lines as IEnumerable<string>, because one caller has a DataTable of header rows and the other already has strings. It returns the next free row so ExcelFile can put footers after the data.

The other caller used to set column widths inside the column-name loop. WriteTable does not do this, so that caller now sets them in a separate loop bounded by both Data.Columns.Count and ColumnWidth.Length, still using the factor of 40. Its System.Web import can then go. A test should check that the header lines, the column-name row and the data rows land on the same row indexes as before, that the returned index points right after the last data row, and that footers follow there.